Survivors clear the sleeping zombies from the buildings they occupy, but this happens at the wrong point in the phase cycle. It runs on the generic end-of-phase signal. The clearing should happen when the game checks whether it has ended, so occupied buildings are cleaned up at a single, predictable moment alongside that check.

Today `ZombieData.Trigger` does its sleeper clearing when it sees `Phase.Phases.PHASE_END`, walking every building in `_sector.TownMap.AllBuildings`. I want that work keyed to `Phase.Phases.TRY_END_GAME` instead, so the condition in `Trigger` changes to that flag. The comment about "the end of a phase" still roughly fits, but I should check how often `TRY_END_GAME` fires compared with `PHASE_END`. If it fires less often, clearing becomes less frequent. I also need to look at how `ZombieData` subscribes to the phase manager: if the subscription filters on `PHASE_END`, `Trigger` would never see the new flag, and that filter has to change too.

While I'm in this file I'm tidying its imports. The `Events` namespace is probably no longer needed. The `Places.Data.Noise` namespace is needed. I'm also adding `System.Collections.Generic` inside the namespace block, so the pair type with `First` and `Second` resolves to the framework's own type rather than `System.Tuple`. A test should show that sleepers in an occupied building are cleared on `TRY_END_GAME` and are left alone on a plain `PHASE_END`.